Calling LoadRequest several times for the same icon before its load starts adds it to the queue repeatedly, because an id that is only queued still reports State.None. A queued id should read as Loading so each icon is enqueued once, avoiding duplicate loads.

GetState falls through to a check of this.queue.Contains(new IconLoadQueue(imageId)) to spot ids that are waiting. That builds a fresh IconLoadQueue and relies on its equality. Unless IconLoadQueue overrides Equals, that is probably reference equality, so the new instance never matches and a queued id reads as None. The comment in LoadRequest even describes that behaviour as if it were expected. Because LoadRequest enqueues only when GetState returns None, repeated requests pile up duplicate entries. I could add Equals and GetHashCode to IconLoadQueue, but that touches another type. Comparing imageId directly with this.queue.Any(q => q.imageId == imageId) is explicit and keeps the change local. It needs System.Linq in scope, which I still need to check.

The Any call scans the queue until it finds a match, which is fine for an icon backlog. I also update the comment so it says queued ids read as Loading. A test should call LoadRequest twice for the same id before any processing starts. It should then assert that the queue holds one entry and that GetState returns Loading.